GetMessageCount should count messages the way the log level threshold works: passing a level should count calls at that severity and every more severe one, so Level.Error gives errors plus fatal errors. Today it adds a counter whenever the level's numeric value shares a bit with the argument. That gives surprising totals for levels that are not distinct flags.

GetMessageCount currently ANDs levelMask with each Level value and adds _debugMsgs, _infoMsgs, _successMsgs, _warningMsgs, _errorMsgs or _fatalMsgs when any bit overlaps. That only works if the Level values are independent flags. The summary describes bit overlap, not counting "up to" a level, the same threshold the logger uses. With ordinary ordered values, bit overlap picks unrelated levels and can miss the intended ones. I will compare with >= against each level instead, matching how the log level filters output. This only yields errors plus fatal errors for Level.Error if the more severe levels have the smaller numeric values, which is probably how Level is ordered. I still need to confirm that in the enum. I will keep the signature and the parameter name so callers compile unchanged, and update the doc comment.

The edge cases are an argument below every level, which counts nothing, and one at or above Debug, which counts everything. Existing callers that OR several levels together need a look, because a combined value now acts as a single threshold. Tests should check that Level.Fatal returns only fatal calls, that Level.Error adds error and fatal, and that Level.Debug returns the total of all six counters.